In the pasta city, tapping a sauce in the storage does not put anything on a pan. A tap should set a raw red or white sauce cooking on the first free pan. It should match the sauce's upgrade level so that the pan's cooking step turns it into the right cooked dish the customers order.

The base CityKitchen is getting PutOnPan, which fills the first free pan and then calls LayRaw to make the raw item look as the city's cooking step expects. The default LayRaw picks a raw sprite out of Looks by dish. The pasta kitchen does not fit that model. Its pan logic probably recognises a sauce by the item's name: red is "Ingredient1_Raw<level>Cooking" and white is "Ingredient5_Raw<level>_0Cooking". The upgrade level also comes from the raw_redSauce or raw_whiteSauce slot, not from the dish's own slot. So KitchenManager should override LayRaw. It sets the name and shows the cooked-sauce sprite from redSauceCooked or whiteSauceCooked at that level, without building a Looks table.

Ingredient5 means white, and anything else is treated as red. The two name patterns differ, and the white one carries an extra "_0". A test should pin down the level-0 names after tapping white and then red, and check that a third tap does nothing while both pans are busy. After the wait, the names should become the cooked forms, with the cooked ID set to Ingredient5.